The Team pages are only partly usable in the host. On the logo editor, the tabs, the element and colour lists, the selection frames, and the confirm and reset actions are missing or do nothing. The three join-type toggles in team settings do not exclude each other. The challenge page's evaluate switch does nothing. Agree and Reject for a pending member sit on the member list page instead of on the applicant's info window. Region and title texts read the wrong text table. The Team page also lacks its logo capture canvas. All of this should work so the whole team flow can be driven and tested.

Today the page builder works from per-owner tables: pools and their row types, collection counts, toggle groups, and listener method names. When `listenerByField` names a field, the builder binds one object and decides button versus toggle from `f.FieldType == typeof(Toggle)`. A field that holds a list of tab toggles therefore gets a single bind on something that is not a GameObject. `TogglesOf` only walks arrays, so a `List` of ToggleRemind-like parts fails when its `Toggle` field is looked up, since a `List` has none. `InspectorListeners.Awake` uses `GetMethod(Method)`, which probably throws once the handler overloads the method, and that is likely the case for `OnTabClick` or `OnSelect`. `fieldByListenerMethod` can only point at a field of the handler itself. Agree and Reject therefore land on the page, when they belong on the panel of `_pendingInfoWindow`.

I keep the table-driven approach and widen it, so I don't add Team-specific code. The team rows go into the existing tables: the logo pools, a count of 4 for the tab lists, the `tabs` group, the `joinTypes` group for the three join toggles, and the buy-button roots. For a list-valued listener field, I bind every toggle returned by `TogglesOf`, and I decide toggle versus button from the object's own Toggle component. If a `listenerByField` key names something that is not a serialized field, such as `OnCheckConfirm`, the owner gets a button of that name. I prefer this to listing fake fields. In `Awake` I pick the overload with the fewest parameters, because that keeps the existing default-argument invocation working.

The evaluate switch needs two things. A tap has to flip the SwitchUI, so I bind its own `Toggle`. The handler also has to hear the change, so I add a second listener on the same object whose `Source` is the switch. That listener subscribes to `OnValueChanged` and does not use the button's click. `Bind` returns the listener so that `Source` can be set after it is created. A dotted value in `fieldByListenerMethod` is resolved field by field, walking base classes because `_window` is probably inherited. The control is then placed on that WindowHandler's panel, which means `Panel` has to become internal.

Texts need a per-owner table choice. I walk up from each LocalizationText, and at each level I first try "Owner.textName", then "Owner". If nothing matches, the text keeps the default ItemTypeTextConfig. The pending-info keys use names like `_pendingInfoWindow__location`. I assume that is how those text objects are named, but I still need to confirm it against the built hierarchy. The capture canvas is built from the type name found in the game assembly. It is parented before the inspector values are set and re-parented beside the panel afterwards, the same way `besidePanel` content is handled. The select boxes get an Image before the inspector values are set, so anything that reads their image finds one.

There are a few edge cases. `First` will throw if the part type or its object is missing, and I accept that as a loud failure. A `Source` listener always passes `isOn`, so the switch handler must take one bool. Texts that have no matching owner above them keep the default table.

The tests should pin down three things. The team page should show the region resolved through LocationConfig, for example "_location/Target: North", rather than a key. Setting DirectlyJoin and then tapping NeedCheck should send join_type back to 0, which proves the group. `panel/OnClick_Agree` should be absent until a pending row is opened and should then accept the click. Other tests' diamond figures may also shift with server-side starting values, and those need updating too.